The view models still reference subscription, notification and navigation types from the old DorneBex MVVM and licensing namespaces. Those types now live in the app's own and shared MVVM namespaces. The About screen's view model needs to build against the new locations and keep working the same way.

Today AboutViewModel imports DorneBex.Licensing.Subscription.Interfaces, DorneBex.Mvvm.Navigation, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. Its sibling view models are being pointed at Galsanex.Subscription, Galsanex.Messaging, Mvvm.Core, Mvvm.Core.Notification and Mvvm.Core.ViewModel, so I move this file onto the same set. I keep DorneBex.Mvvm and DorneBex.Mvvm.ViewModel next to the new namespaces, as the other files do. Some base types, probably including ScreenViewModel, may still resolve from there during the transition. The navigation import goes away, and I still need to confirm nothing here relies on it. I also make the class partial. It already uses CommunityToolkit.Mvvm.Input, and that toolkit's source generators need partial types before generated commands can attach.

The main risk in keeping old and new namespaces side by side is an ambiguous type name. Other files already add aliases for ILogger and ObservablePropertyAttribute for this reason, so I'll watch the build for similar clashes here. The test that matters is that the project compiles and the About screen still opens and runs its commands.